In the diagnose panel, a failed battery data read finishes silently: the progress form closes and the user gets no indication that anything went wrong. Also, after several connection attempts, every progress report is delivered multiple times. Failed reads should be reported to the user with the error message, and progress should be reported once per update, however many attempts are made.

FinishLoadDataWorker runs on the UI thread when the load worker completes. It loads data into the report only for a v4 controller type, always shows the panel, and closes and disposes _FormProgress. It never looks at e.Error, so an exception thrown during the battery read disappears. I'll check e.Error after the progress form is closed, so the dialog isn't hidden behind or mixed with it. Then I'll show a MessageBox owned by this control, with the exception message and the title "Fehler!". The premium form's FinishWorker gets the same treatment, with a fixed German message instead. A test should force the read to throw and expect exactly one error dialog, and expect none on success.

StartWorker subscribes ReportProgress to _PanelVerbinding.ReportProgressEvent on every attempt. After n attempts each report therefore reaches ReportProgress n times. I could subscribe once in setup. But unsubscribing right before subscribing keeps the change local, and it's harmless on the first attempt because removing a handler that isn't there does nothing. Delegate equality matches on target and method, so a fresh delegate instance still removes the old one. A test should run several attempts and count one ReportProgress call per report.